The monitoring sweep's server list carries its own synchronization wrapper plus a lock and bounds recheck around each entry read. Maintainers want it handled as a plain list again, with the sweep still reading each entry once per pass, and the related test scenarios dropped.

Today `serverList` is built with `ArrayList.Synchronized`. Inside the ping loop, each entry is taken under `serverList.SyncRoot`, and the loop breaks if `i` has moved past `Count` because the UI thread cleared or reloaded the list mid-sweep. I am going back to a plain `ArrayList` and casting `serverList[i]` directly into `server`. I keep the comment about taking the entry once, but no longer mention the lock. The rest of the sweep still works on that single `ServerMsgInfo`.

One point needs a look before this goes in. Without the recheck, a clear or reload that lands between the loop test and the index read can fault, so I need to check how the UI handlers touch `serverList` while a sweep runs. The tests that lean on these paths go with the change. These are `HostReloadedWhileItsAlertGoesOutTurnsOfflineAgain`, which stalls the modem with `kill -STOP`, the shared `Failures` helper and its calls, and the SMTP ten-server/failed-save test. The load-from-file test still pins that a single entry lands in `serverList`.